The OTP check and capture flow in the Car4Cash views casts `page` to `ContentPage` every time it shows or removes the full-screen waiting sign. The casts clutter the method and hide the real type relationship. They also turn any future mismatch into a runtime cast failure instead of a compile error. I want these waiting-sign calls to take `page` as it is, with the compiler checking the type. Showing and removing the sign, clearing the OTP, and reporting errors must all behave exactly as they do now.

Today the method wraps `page` in an explicit `(ContentPage)` cast at every `FullWaitingSign.ShowWaitingSign` and `FullWaitingSign.RemoveWaitingSign` call. That covers the two show calls around `await RequestCheckOTP`, the removals in the capture work's else branch, try body, catch and finally, and the removals in the outer try body, catch and finally. Everywhere else the same `page` goes straight in with no cast: `ErrorUtils.ShowErrorDialog(page, ...)`, `Helper.DebugError(page, ex)` and `page.ClearOTP()`. So the cast is the odd one out. It tells the reader nothing the type system can't already check.

I plan to drop the cast at each waiting-sign call and pass `page` directly. No other file needs to change, so `FullWaitingSign` probably already accepts `page`'s declared type, or a base of it. I still need to confirm which overload the compiler picks once the casts are gone. If `page` is typed as an interface or a base class, the compile should fail loudly rather than quietly bind to something else. I could swap the casts for a single `as ContentPage` local, but that only moves the same runtime assumption into one place. It also adds a null case every call would have to handle. Letting the compiler check the argument is the cleaner fix.

Behaviour should be identical. The sign is still shown and removed on the same page object as before. The finally block still runs after the catch has already removed the sign, so `RemoveWaitingSign` must keep tolerating a page with no sign showing. Nothing in this edit changes that requirement. The inner capture block still calls `page.ClearOTP()` in its finally on every path. The outer flow still returns true after its finally.

The main check is that the file compiles without the casts and that every call resolves to the intended `FullWaitingSign` method. A test should show that the waiting sign on the page is removed in three cases: after a successful capture, after the local form-file lookup fails, and after an exception. Removing it twice must not throw. The OTP must be cleared on each path through the capture work.